Several web methods in the HASP BSS service wrap a single call in a throwaway local variable only to return it on the next line. This happens in the order-list methods (new, all, production, provisional) and in CheckInC2V. The order-products lookup also copies the loop variable into a pointless alias before using it. The pattern adds noise to a file that is already long, and it makes readers wonder whether the temporaries matter. We want these spots simplified so the intent reads at a glance, with no change to any method's signature, SOAP contract or returned status.

GetNewOrders, GetAllOrders, GetProductionOrders and GetProvisionalOrders each call GetOrdersList with a fixed ObjectFilter and OrderStatusType. Each assigns the HaspBssStatus result to a local named retVal and then returns it. CheckInC2V does the same with CheckInC2VGetKeyInfo and a local named status. Inside the loop that matches fdbOrder.ID against inOrderID, the code copies fdbOrder into fdbOrderToUse and passes that copy to GetOrderProducts. None of these temporaries is read again, inspected, logged or changed. They are leftovers that make simple forwarding methods look like they do more than they do. One of the GetAllOrders lines also carries trailing whitespace.

The fix is to return each call's result directly and to pass fdbOrder straight to GetOrderProducts. I considered merging the four list methods into a single parameterised entry point. I'm not doing that: each one is a separate WebMethod with its own Description, and clients bind to them by name, so they have to stay as distinct thin wrappers. Only the bodies get shorter. The filter and status arguments stay exactly as they are: HIDE_PROVISIONAL with NEW, NONE and FINALIZE, and HIDE_NORMAL with NONE for provisional orders.

A few semantic points need checking. The out parameters still flow through, because outOrders is passed by out directly into GetOrdersList, just as before. In CheckInC2V the local outKeyInfo has to remain, since an out argument needs a variable. It is simply discarded after the call, as it was already. IOrder is an interface type, so fdbOrderToUse held the same reference as fdbOrder rather than a copy. Passing fdbOrder directly gives GetOrderProducts exactly the same object. C# also allows a foreach iteration variable to be passed by value, so there is no compile-time reason for the alias. The status checks and the break after GetOrderProducts remain as they are.

Nothing else in the project should need to change. The public signatures, attributes and return types are identical, so generated proxies and WSDL are unaffected. I will still check whether any other method in the file uses the same assign-then-return pattern and is worth tidying at the same time. I'll leave more involved methods alone where a named status variable is updated across several steps.

No new behaviour needs testing, but existing coverage should confirm equivalence. Each list method should return the same status and order array as GetOrdersList does for its filter and status combination. CheckInC2V should return the same status as CheckInC2VGetKeyInfo for valid and invalid C2V input. The order-products lookup should still return the products of the matching order and stop on the first non-OK status. If no such tests exist, a thin set asserting these pass-through results would pin the refactor down.